Saving a channel's setup and calibration to a file and recalling it does not bring everything back. After recall, a one-port SOLT calibration taken before the save should be active again and should correct the trace: a short on port 1 should read close to -1 + 0j. Edits to the SSLT cal-kit model, such as the load resistance or the inductance of a short, should also return to the values they had when the file was written. Today users cannot rely on a recalled setup-and-cal file to reproduce the corrected measurement they saved.

In the recall path, the channel's RF calibrator takes CommonRFAccess, SolxParams and ACParams from the reference calibrator that was read from the file. Before that, CleanUpObjects drops the flexible cal, and the file carries no flexible cal of its own. So once recall finishes, the channel either has no FlexibleCal or holds one that still points at the old common access. That probably explains why a recalled one-port cal can report success and still fail to correct the trace.

For the calibrator, I will build a fresh FlexCal on the recalled CommonRFAccess right after that object is assigned. This matches how ObjectFactory sets up a channel from scratch. I could try to reuse the old flexible cal, but it was cleaned up on purpose and belongs to the previous common access. Serialising the flexible cal into the file is the other option, but it changes the file format for no gain, because the flex cal can be rebuilt from state the file already holds. I still need to check whether anything between CleanUpObjects and this point reads FlexibleCal before it is set.

The kit problem is in how SSLTRefModel is serialised. It is marked [Serializable] but relies on default field serialisation, and the loads and shorts evidently do not survive the round trip. I will have it implement ISerializable, with explicit GetObjectData and a deserialisation constructor. I also want ISSLTRefModel to inherit ISSSTRefModel instead of declaring its own ShortsModel. The SSLT model then really is the SSST shorts plus two loads, and the shorts part can probably be written and read by shared code. Callers that use ShortsModel through ISSLTRefModel keep compiling, because the member is inherited. I still need to check every implementer and any explicit interface implementations of ShortsModel.

There are some edge cases to handle. Recall pushes the saved IF bandwidth back through its range check, so the tests set IFBWVal to 1000.0, the same value the existing recall test uses, to avoid a spurious failure. The kit is shared system state, so a test that changes it must restore the original resistance and inductance whatever the outcome. The cal test must also switch CalStatus off, return the bench port to Device and delete the temp file in a finally block, so later tests are not affected.

The first test pins down the cal. It sets SOLT on port 1 as FullPort1 and uses CalBench with an ideal kit for the port 1 connector. It measures open, short and load, marks the cal complete, saves, and then sets CalStatus to false. After recall, CalStatus must be true again. With a short on port 1, the corrected point at NumPoints / 2 must equal -1 real and 0 imaginary to three decimals. Checking CalStatus alone is not enough, because the stale flexible cal could leave the status set while the correction is wrong. The numeric check guards against that.

The second test pins down the kit. It reads LoadModel1.Resistance and ShortsModel[0].Inductance0 from the 2.4 mm SSLT female model, saves, and then bumps them by 1 ohm and 1e-12. After recall, both values must match the originals exactly. This checks that the new serialisation writes the loads and the shorts, and that recall puts them back into the live kit rather than into a detached copy.